In the GameMaster update loop, the local variables that work out how far the player moves each frame are named as if they concern camera speed and a percentage change. The names mislead anyone reading or tuning the movement code. They should describe the player's speed and the distance moved, and gameplay must stay exactly as it is.

In the per-frame block that runs outside SELECT and GAMEOVER, `camSpeedChange` starts at `moveSpeed` and is raised by 15% when the player's x is less than the camera's x. `percentChange` is that speed multiplied by `Time.deltaTime`, and it is passed to `CharacterMove.Move`. The camera itself always advances by plain `moveSpeed * Time.deltaTime`, so neither variable affects the camera. `percentChange` is also not a percentage. It is a distance for this frame. So the names say the wrong thing about what they hold.

I'll rename them to `playerSpeed` and `playerDistance`. The branch, the 0.15 factor, the camera update and the `MovePosition` call stay as they are. This is a pure rename of locals, so the behaviour should not change, and nothing outside this method should need edits. A test only needs to confirm that the player's movement per frame is the same before and after, both when the player is behind the camera and when it is not.